Two tests in the UIRealTimePVP test class set up the same situation by hand, step by step. Each logs in as abcd, gives that role heroes, creates a second role efgh with heroes and an account, and opens the real-time PVP screen from the main UI. This copied setup makes new matchmaking tests tedious to write and easy to get subtly wrong. Both tests should share one setup, and their behaviour should stay exactly as it is now.

Right now TwoQueuedPlayersAreMatched_TheirHitsAreRelayed_AndTheLastTeamStandingWins and AUnitSendsItsNextAttackOnceTheServerHasAnsweredTheLast each begin with the same block. That block calls m_Game.EnterLobby("abcd", "secret1", ...) with a callback that calls Heroes(role), builds second via Login.NewRole("efgh", "Efgh", 0), gives it heroes, and adds an efgh AccountState to the server state. It then opens EInterFaceKind.UIRealTimePVP through UIMain.OnClickOpenUI. Both tests need the efgh RoleState afterwards, because the callback is the only place it gets captured.

I'll pull that block into a private helper that returns the RoleState for efgh. That way each test keeps its own local `second`. A setup in the constructor or a fixture would also work. But a helper that returns the rival keeps the dependency explicit, and tests in this class that don't need a rival won't pay for it. The helper stops right after opening the UI. It does not wait for visibility. The first test waits with RunUntil on UIs.Visible<UIRealTimePVP>() and then clicks through m_Game.Click. The second goes straight to UITeamTests.Click. Keeping the wait outside the helper means neither test's timing changes.

One subtlety is that `second` is assigned inside the lobby callback. It is probably non-null only because EnterLobby runs the callback before it returns. That is already what the tests rely on, so returning it after the OpenUI call keeps the behaviour the same. No test assertions change. The check is simply that both tests pass unchanged with the shared setup.